The main form no longer compiles. Its code refers to enum members that the shared enums do not define: login modes, operation presets, info types, message-box operation types and USB device states. It also declares fields that clash with declarations elsewhere in the partial class, and it imports namespaces the project no longer needs. The goal is for this part of the form to build again against the current shared definitions. Reading configurations, importing configurations and reacting to USB plug and unplug events should keep working as they do today.

This part of the `MainForm` partial class still uses an older set of names. `Generate_Read_Event` checks `LoginMode.Suspend` and switches over `OperationPreset.Default`, `Advance`, `Special` and `Ply`. The import paths build `CustomMessageBox` with `OperationType.Common`. The USB handling passes `EnmUSBDeviceState.USB_Add` and `USB_Remove` and compares the login mode against `LoginMode.Default`. The password and name update writes to `Info_Type.Device_Name`. The other parts of the form being brought into line use `LoginMode.Null` and `Connected`, `OperationPreset.Preset0` through `Preset3`, and `Info_Type.CURR_RUNNING_CONFIG`. So the shared enums are probably the fixed point, and this file has to follow them rather than the enums being extended with aliases.

The field block at the top is the other compile problem. It holds `ini`, `opaque_layer`, the scanning GIF state, `uart_connection`, the `WM_DEVICE_CHANGE` and `DBT_*` constants, `preset`, `supportedConfigs`, `updatepwd`, `updatedevicename` and `oldlastpwd`. Several of these are still used in this file, for example `preset` in the read switch and `updatepwd` and `updatedevicename` in the update path. They must therefore live in another part of the partial class, and declaring them twice is an error. I am dropping them here rather than elsewhere. I still need to check that every one of them, including the device-change constants the window procedure relies on, really is declared exactly once in the other parts. The `XmlClass` and `queclink_protocol_parser` imports go as well, since nothing here needs them.

The member mapping is mostly mechanical. The presets follow the order the running-config switch already uses, "0" through "3" mapping to `Preset0` through `Preset3`. The read filter then stays the same: `Preset0` uses the first command dictionary, and `Preset1`, `Preset2` and `Preset3` use `dic_command_uc_2`, `_3` and `_4`. `OperationType.Common` becomes `Other` in every import message box, success and failure alike. `USB_Add` becomes `DeviceArrival`, `USB_Remove` becomes `DeviceRemove`, `LoginMode.Default` becomes `Null`, and `Device_Name` becomes `DeviceTypeName`.

The login-mode check in `Generate_Read_Event` is the one spot where the rename is not purely cosmetic. `LoginMode` now seems to offer only `Null` and `Connected` among the members in use, so the power-loss reopen branch becomes a `Connected` check. In that case the serial port is reopened whenever the device counts as connected, not only after a suspend. The comments there still talk about suspend mode, and I should look at whether the reopen is harmless when the port is already open. The same applies to the comment that calls the first dictionary "the same as Default", which now names a member that no longer exists.

For the USB path, the arrival-and-removal guard now keys off `LoginMode.Null`. Reconnect and disconnect therefore still only happen once some login has taken place and the probe has a port name. The download-protocol branch on arrival is still gated by `IsDownlodProtocol`, as before.

Testing has to start with the project building with no duplicate-member or unknown-member errors. After that, a read with each running config "0" to "3" should pick the matching command dictionary. Import success and failure should each show a message box. Plugging and unplugging the connected device's port should still trigger the reboot and reconnect handling, and an unrelated port should be ignored. A read in the connected state should leave the port open and usable.